Several things in ArmDay misbehave. The timer countdown goes wrong when it has to borrow from the hours. Picking a new language in settings does nothing until restart. Downloading an update fails on a fresh install that has no updates folder. Reloading the translated texts also clobbers the alarm's on/off button label. All four should just work.

In the countdown code, the branch that borrows an hour decrements hours and adds 59 to minutes. A separate check follows it: when minutes is 0 and hours is above 0, it adds 59 to minutes, adds 59 to seconds and decrements hours again. That second check can fire on a tick where the first has already borrowed, or where minutes simply reaches zero with time left. Either way it can take away an hour too early. I'll fold the seconds refill into the single borrow branch and drop the second check. A test should run a timer across an hour boundary and confirm that hours decrease only once. The stop condition, all three values at zero, stays as it is.

setLang is empty, so changing the language only takes effect on the next start. I'll have it call GetLang(cultureInfo), which reloads the texts at once. GetLang also sets setA.Text from the turnOnA resource. That probably overwrites a label that reflects whether the alarm is armed, so I'll stop setting it there. Whatever else sets that button's text still needs a look. Finally, DownloadFileAsync writes into the updates subfolder under StartupPath, which may not exist, so I'll create the directory first. Directory.CreateDirectory does nothing if it is already there.